The dbt analyzer misreads some ordinary dbt projects. Jinja tags that use whitespace control, like `{%- if ... %}` or `{%- macro ... %}`, are not removed from the cleaned SQL, and macros declared that way are not picked up at all. `ref('orders')` can resolve to the wrong model when another model's name ends the same way, such as `stg_orders`. Macro calls that pass a list positionally, or a one-element list like `['a']`, assign values to the wrong parameters. Lineage built on this output is wrong, so these cases should resolve correctly.

Four separate gaps in the SQL cleanup and macro resolution code, all of them fixable locally. The first is the tag regexes. `regexMacroRasmeroTag` needs `{%` followed directly by optional whitespace and a word. With `{%- set x = ... %}`, the `-` sits between the brace and the word, so the tag is left in the SQL. The closing `-%}` is probably already fine, because `.*?` takes the dash before `%}`. The macro-definition regex in the macro loop has the same problem with `{%- macro name(`, so such macros never match. I'll allow an optional `-` right after `{%` in both patterns. That is smaller than writing a general Jinja tokenizer.

The second is ref resolution. `_treatments.FirstOrDefault(t => t.Key.EndsWith(source))` is a bare suffix match. Keys look like `model.p.orders`, so `orders` also matches `model.p.stg_orders`, and whichever comes first in the dictionary wins. Requiring the key to end with `"." + source` ties the match to a whole name segment. I also considered matching on the last segment after splitting on dots, but this is the same check in one expression. Two packages that share a model name can still collide. That was already true, and I'm not changing it here.

The third is `GetFunctionParameter`. It uses the loop index `i` both to walk the comma-split `parameters` and to pick the name from `defaultParameters`. Positional values were also taken raw, without going through `GetAllArgument`. So `my_macro(['a','b'], 'x')` splits into three pieces, and the list pieces land in separate parameters. The fix is to keep a separate `position` counter that only advances when a positional argument is assigned. Positional values then go through `GetAllArgument` with `ref i`, just as keyword values do, so list or parenthesised arguments get consumed as one unit and `i` skips past them. Once `i` can jump ahead, it can no longer double as the parameter position.

The fourth is in `GetAllArgument`, where a list that opens and closes within one piece, like `['a']`, is mishandled. Only the leading `[` was trimmed, and the loop then went on over later parameters. It probably kept absorbing them until one ended in `]` or held a `)`. I'll note whether the value already ends with `]`, trim both brackets, and skip the continuation loop when it is closed. The parenthesis branch keeps its current behaviour, since `closed` only looks at `]`.

Tests should cover these cases. A `{%- set %}` tag and a `{%- macro %}` definition should both be handled. `ref('orders')` should resolve to `orders` and not `stg_orders` when both exist, in either insertion order. A macro called with a multi-element list first and a scalar second should map each value to its declared name. A one-element list argument should not swallow the argument after it. An extra positional argument beyond the declared count should still be dropped.